The block that reads the user log file into `logs` uses opaque local names: `strT`, `strB1` and `items1`. A reader has to trace each one to see what it holds. They should have descriptive names, with identical behaviour, so the read-and-split logic is easy to follow and maintain.

Today the block reads `fsUser` into a byte buffer and decodes it as UTF-8 into `strT`. It wraps the result, with CRLF collapsed to LF, in the StringBuilder `strB1`. It then trims trailing LFs and splits on CR or LF into `items1`, and each entry goes into `logs`. The names say nothing about their roles. `strT` is the whole file's text, `strB1` is that text after normalising, and `items1` are the individual lines. I'll rename them to `fileText`, `text` and `lines`. I'm using the same vocabulary the parallel reading code elsewhere is moving to, so both places read alike.

This is purely a rename. The Replace, TrimEnd, Split separators and loop bounds stay exactly as they are. The existing comment about CRLF and the trailing newline remains accurate. I'm deliberately not dropping the redundant StringBuilder or restructuring the loop, because this pass should carry no behavioural risk. A test would only need to confirm that a file with CRLF endings and a trailing newline still yields the same entries in `logs`.